The harness splice interface exposes its properties as read-only: Style, ShowName, BorderColor, DesignatorLocked, the connected wire IDs and the inline wire ID. Code that holds an ISchDataHarnessSplice cannot change them. Callers need to update these values through the interface, as they can for the other harness objects.

Right now ISchDataHarnessSplice declares Style, ShowName, BorderColor, DesignatorLocked, ConnectedWiresUniqueIds and ConnectedInlineWireUniqueId with getters only. Anyone working with the interface can read these values but cannot change them without casting to a concrete type. The related harness interfaces are getting setters on the same kinds of properties in this effort. Those include the splice data, shield, cable, twist, no-connect, pin, wire and layout connection point interfaces. Leaving the splice read-only would make it the odd one out, so I'm adding a set accessor to each of these six properties. Methods such as IsConnectedToAnyWire and GetDesignator stay as they are.

Every class that implements ISchDataHarnessSplice must now provide public setters, so I still need to check each implementation and any test doubles. One concern is the connection lists. ConnectedWiresUniqueIds stays an IReadOnlyList, so callers swap the whole list rather than editing it in place. A setter probably has to handle a null assignment sensibly. Tests should assign each property through the interface and read the same value back. They should also check that IsConnectedToAnyWire and IsConnectedToAnyInlineWire reflect the newly assigned IDs, including an empty list.